The SQL inspection settings still refer to issue kinds by their old names (SQL query duration, SQL query count, record count), while the rest of the product now calls them SQL command duration, SQL command count and SQL record count. The threshold and enable/disable settings for these three inspections have to keep working under the current names: their values in the options page should still drive what the monitor reports, and the code should build against the current issue-type names. Otherwise the SQL inspection settings stop applying, or the IDE side does not compile at all.

The settings class binds each SQL inspection threshold and each enable flag to an indexed entry in the settings store. It calls GetIndexedValueProperty2 on DpaSettings.ThresholdsExpr and DpaSettings.EnableInspectionsExpr, keyed by an IssueType member. Today those keys are IssueType.SqlQueryDuration, IssueType.SqlQueryCount and IssueType.RecordCount. The duration threshold is then bound two-way to SqlCommandDurationInspectionThreshold through tick conversion. The count thresholds are bound directly, and the enable flags are taken read-only and later composed with the driver-monitor switch.

The code elsewhere now uses IssueType.SqlCommandCount, SqlRecordCount, SqlCommandDuration and SqlConnectionCount. That includes the indicator's per-kind counting and the frontend's list of issue types it loads. The enum has moved to those names, so the old members no longer exist, and the settings class has to key by the new ones. The names now line up with the properties this class already exposes, such as SqlCommandDurationInspectionThreshold and SqlRecordCountInspectionThreshold. I am changing only the six key arguments. The tick conversion, the two-way bindings and the Compose chains stay as they are. I also need a using for JetBrains.DPA.Ide.Rider.Monitoring.Settings. Probably something this file references now lives in that namespace, and I will confirm which symbol needs it.

The edge case I worry about is stored values. If the indexed settings are persisted by the enum member's name, then a user's saved threshold or disabled inspection under the old key would be silently dropped, and defaults would come back. That needs a look. I should check how the indexed key is serialized and whether the defaults for the new keys are declared wherever DpaSettings defines them. If the keys are names, a migration or an aliasing step may be wanted. If they are numeric values and the numbering did not change, nothing is lost.

A test should set a threshold and an enable flag in the store under each renamed key. It should then check that SqlCommandDurationInspectionThreshold, SqlCommandCountInspectionThreshold and SqlRecordCountInspectionThreshold, and the matching enabled states, pick those values up. It should also check that writing the properties back stores the values under the same keys, including the duration's ticks round trip. If persisted keys turn out to be name-based, a further test should load settings written under the old names and check what happens to them.